Number images always render their value, so a count of 0 shows up as a visible "0" (or "+0" when a symbol is given). Some callers need a zero value to display nothing at all. Other callers must keep showing "0" exactly as they do now.

Right now `setNum` builds `str` as `symbol + num` and grows the `sprites` list until it has one sprite per character. The loop that follows then fills the sprites in. Because of this, zero always turns into at least one digit sprite, and into two when a symbol is present. There is no way for a caller to ask for an empty display. I am adding an optional `showZero` parameter that defaults to true, so existing call sites behave exactly as before. When num is 0 and showZero is false, `str` becomes empty.

This relies on the rest of the loop hiding any sprite whose index is at or past `str.Length`, so that digits left over from an earlier non-zero value disappear. That part is outside what I'm touching and needs a check. The callers that want blank zeros, probably elsewhere, have to pass false. A test should cover setting 5 and then 0 with showZero false, and confirm that no sprite stays visible. It should also cover 0 with the default, which should still show "0".